The user-attachment form for e-invoicing subscriptions needs to build and behave correctly again against the updated business framework. Its validation still reports field errors in the old style. The rest of the e-invoicing UI is being moved to the new resource and result APIs at the same time. Each validation error must stay tied to its own input, so the form highlights the right box:
- both the purchase and sales checkboxes when neither is ticked,
- the e-mail, the internal-user choice, the last name and the first name.

The rules themselves must not change.

The validation handler in this form checks the entity view and records problems on `e.BusinessResult`. It flags an error when neither `AttacherSurAbonnementAchats` nor `AttacherSurAbonnementVentes` is true, and it puts that error on both properties so both checkboxes light up. It flags `EmailUtilisateur` when the address is null or whitespace. It flags `EstUtilisateurInterne` when `UserId` is null or empty and the flag has no value. In the add-user branch it also flags empty `NomUtilisateur` and `PrenomUtilisateur`. Every one of these calls uses `AddError` with a lambda that takes a parameter, `p => p.EntityView.X`, plus an error kind from `BusinessErrorKindsCFGIP` and a localisation key string.

The same move touches the files around this one. Strongly typed `Resource.…` accessors give way to `Lanlavik.ApplicationResources.Instance.GetString` with the same dotted key. `ContenuUtilisateur.Complet` becomes `ContenuUtilisateur.Tout`. This reads as a shift to a newer framework surface. The field-targeted `AddError` overload that takes a parameter is probably no longer offered, or no longer resolves against the result type here. That would leave this handler as the piece that does not compile. Before I rely on that, I still need to check the overloads the framework now exposes.

The fix I choose is a parameterless expression over the captured event args: `() => e.EntityView.AttacherSurAbonnementAchats`, and the same for each field. The member path the framework reads is still `EntityView.<Property>`, which should keep the error bound to the same control. The other route the code suggests is dropping the target and calling the non-targeted `AddError(kind, message)` form used elsewhere. I reject that because it would lose the per-field highlight, and the comment above the checkbox rule says that highlight is the whole point. Building the property name by hand as a string is also possible. But it gives up compile-time checking and could drift from what the binding expects.

One detail needs care. The new expression captures `e`, so its body is a member chain rooted in a closure field instead of a lambda parameter. How the framework turns that into a field key decides whether highlighting still works. If it keeps only the last member name, or strips the root, all is fine. If it serialises the whole chain, the key could pick up an extra leading segment and stop matching the bound control. I still need to look at that. The conditions, error kinds and message keys stay exactly as they are. The whitespace rule for the e-mail keeps using `IsNullOrWhiteSpace`. The internal-user rule still needs both an empty `UserId` and a missing value. The checkbox rule still treats null the same as false through `!= true`.

Other places in the project that call `AddError` with the parameterised lambda probably need the same rewrite. The resource and enum renames in the neighbouring files are part of the same move. I should search for leftover `p => p.` targets and old `Resource.` accessors rather than assume these files are the only ones.

A test should fill the form with both checkboxes unticked, a whitespace e-mail and no internal-user choice. It should then check that errors land on `AttacherSurAbonnementAchats`, `AttacherSurAbonnementVentes`, `EmailUtilisateur` and `EstUtilisateurInterne`, each with its expected key. A second case in the add-user branch should check the name and first-name errors. A third should set a `UserId` with the flag left null and confirm that no error is raised on `EstUtilisateurInterne`. Finally, a fully valid entry should produce no errors from these rules.